In the evolution dungeon detail menu, starting a room is broken in two ways. First, the only result that continues to the member check and dungeon entry is the "already entered room" result. A successful room creation instead falls into the matching-conditions dialog, so players cannot get in through the normal path. Second, the dialogs are built from string-table resource names rather than the OKWindow prefab under the UI root. A successfully made room should go on to the member confirmation, and both dialogs should load like the other OKWindow popups.

Right now the coroutine waits for the room-creation call, stores its outcome in result3, and deletes the connect dialog. It then checks result3 against ServerApiResult.ALREADY_ENTERD_ROOM. Any other value opens the matching-conditions OKWindow and breaks out with m_isBackKey set, and that includes the OK result. This is backwards for the case that matters most. A freshly created room never reaches the member check, and the happy path only works when the server says we are already in a room. The gate should instead pass only on GAMEAPIRESULT_OK. Every other result, ALREADY_ENTERD_ROOM included, then ends in the conditions dialog, and I update the comment to say exactly that. Whether "already in a room" deserves its own handling is a separate question. I am not adding that here.

The second problem is how both dialogs get instantiated. They call CommonApiBase.CreateUi with asset names looked up through StringTable.GetAssetUniqueName on ResourceSheetType entries (StringTable, AmbiguousSearchingDialog, ConnectDialog). That treats a text-table lookup as a prefab path. The component attached afterwards is always OKWindow, so the natural source is the OKWindow prefab under GameConstants.UI_ROOT_PATH. The evolution dungeon menu manager is moving its OKWindow and its menus to UI_ROOT_PATH as well. Going through a new constant for "OKWindow" would be an alternative, but the sibling code uses the literal, so I follow that. I should probably check that no other caller still relies on those ResourceSheetType lookups.

A test should pin down the branching. A stubbed GAMEAPIRESULT_OK should lead to the member confirmation dialog, with its retry-cancel button text and the member-check message pair. ALREADY_ENTERD_ROOM and an error result should both show the matching-conditions dialog and set m_isBackKey. Both paths should also instantiate a non-null object from UI_ROOT_PATH/OKWindow.